When one InitViewModel is used to bind metadata more than once, the later binding runs the work of the earlier ones as well. For example, binding a whole server and then one group also re-runs the server work, and the completion result is wrong. Each BindingMetaData call should do only its own work and report its own result. Then a view model can be reused across bindings, and the second call should return the single group's metadata.

The view model has one BackgroundWorker, bw, and each BindingMetaData overload probably attaches its own DoWork handler: bw_DoWork for a server, bw_DoWorkClient for a client, bw_DoWorkSignGroup for a group. Nothing detaches them, so every handler attached so far stays on bw. On the next RunWorkerAsync all of them run in turn. The later handlers overwrite e.Result, and an earlier handler may fail against the wrong kind of argument. bw_RunWorkerCompleted only forwards e to the ch listener. The cleanest fix is in that completion handler. Once a run finishes, I detach all three handlers. Removing a delegate that was never attached does nothing, so I don't need to track which one was used. I could instead create a new BackgroundWorker for each call, but the completed wiring and any other users of bw would probably have to move too. Detaching keeps the current structure.

The test binds a ServerModel made in a temporary folder and waits on BindingCompleted with a timeout. It checks that the result is a Dictionary<string, SyMetaData>. Then it binds SyncGroup.CreateGroup("Empty") on the same instance and checks that Error is null and Result is a SyMetaData, which shows that only the group handler ran the second time.